Several timer bugs break restarts. Pressing Start does nothing when the starting day is the last day. Applying new settings after a run ended at night does not give a clean fresh run. The bell still shrinks the camera at night after the run has stopped. Settings applied mid-run, including a start on the final day, should always begin a proper new run from dawn with a full-size view.

StartClicked only proceeds while currentDay < timerSettings.numberOfDays. Once the settings screen can set startingDay equal to numberOfDays, a run that begins there can never start. I want to also allow currentDay == numberOfDays, but only when elapsedTime is 0. That lets a fresh run on the final day start, while a finished last day stays finished. This depends on elapsedTime truly being 0 after new settings. The settings-apply method now only sets timerSettings, currentDay and buttonActive. So I also reset elapsedTime, clear isNight and re-enable startButton. Otherwise a run stopped at night keeps its night state and leftover time into the next start.

The bell logic shrinks the camera whenever isNight is set and remainingTime reaches shrinkLimit. It does this even after the run has stopped, which buttonActive marks. I gate ScaleCamera on !buttonActive and keep the toll sound. Tests should check three things. A start on the last day reaches the night of the final day. The viewport stays 1920x1080 after a run finishes at night. Re-applying settings after that run restarts at dawn of the first day.